The register and password-recovery dialogs each carry their own copy of the password check: both fields must be filled and must match, with the same messages on failure. Keep one shared version of that check so the two screens cannot drift apart.

Today FindPwdDlg and RegisterDlg both read the same two input fields under ImageBG/InputField (InputFieldPwd and InputFieldPwdAg). Each rejects an empty value with "密码不能为空" and a mismatch with "密码不一致" through CommonFunc.ShowMessage, then returns early. Both derive from VerificationCodeDlg, so that base class is the natural home for the check. I'll add a protected method there that does the same reads and shows the same messages, and returns false when either check fails. Each caller then becomes a single early return.

The behaviour has to stay exactly the same. The empty check still runs before the equality check, and the message texts and arguments must not change. The method depends on both subclasses sharing the same transform paths. That holds for these two dialogs, but any other subclass of VerificationCodeDlg that calls it would need those children too. A test should cover four cases: both fields empty, one field empty, mismatched values, and matching values. Each failure must show the right message, and a match must let the flow continue.